When `Http.Send` follows a 302, it never closes the 302 response. Later requests to the same server stall and time out, because that response keeps holding its connection. Repeated logins that redirect should keep working on one `Http` instance, with the cookie carried over each time. The test should catch the leak.

On a 302, `Send` calls itself for the redirect target when `tmpUrl` differs from `sUrl`. The nested call overwrites `res`, `resStream`, `sPageContent`, `cookieCol` and `bSuccess`, but the 302 response is never closed. The outer call then keeps running on the redirected state instead of returning. I'll close `res` before recursing and return the nested call's result. I'm doing that rather than letting the rest of the method run on shared fields. While I'm in the method, the catch blocks append to a `sResult` left over from an earlier call, so they should assign the message fresh.

The current test can't catch the leak. The stub's "/login" 302 sends an empty body, and the test only logs in once. I'll have the stub send a small "moved" body so the 302 really has content left unread. Then I'll loop the login-and-redirect three times. An unclosed 302 would hold a connection, so the later iterations should then fail by timing out. Each pass checks `PageContent` equals "home sid=42", and afterwards the `sid` cookie should still be "42".